Popup-style windows such as the wipe window are each given a different `WindowLayerIndex`, which results in inconsistent stacking and overlap between dialogs. These windows should share one common popup layer so that they stack predictably and the layer set is easier to reason about.

Today `WipeWindowMediator` passes `CommonEnumDefine.WindowLayerIndex.layerNormalWindow` to the base constructor. Other mediators for comparable centred popups pass a scattered mix of values: `CommonWindow`, `PopWindow2`, `Window`, `UI_Layer3_4`, `PopupDefault`, `SubMenu`, `layerDialog` and so on. Names like these suggest the values overlap or are probably near-duplicates that accumulated over time, so two popups can land on layers whose ordering has no relation to their role. The fix is to move every one of these popup mediators onto a single `Popup` entry. I am not adding yet another per-window layer or tuning the numeric order, because that would keep the problem going.

For this file, only the layer argument changes. The name, prefab, pivot, the `-1`, `true` and the trailing flags stay as they are, and so does the constructor body that sets up `m_vo`. The enum needs a `Popup` member if it lacks one, and the same switch has to happen across the other popup mediators. Old enum members may still be referenced elsewhere, so I need to look for those before pruning anything. A test should check that the wipe window opens on the `Popup` layer and stacks correctly against other popups.